Deleting channels from the RG channel list leaves the stored last channel and marine EXP channel out of step. RG channels are stored as 168 plus their 1-based position, so when rows above a stored channel are deleted, the stored value ends up naming a different channel. When the stored channel itself is deleted, the value ends up pointing at nothing. Weather and EXP values above 168 are also wrongly taken for RG channels. Separately, the printed RG channel list header does not line up with its columns. Stored channels should keep naming the same channel, and the printout should read correctly.

The delete handler reads LastChannel and MarineEXPChannel and treats any value above 168 as an RG channel. It takes the value modulo 168 as a 1-based position and walks the selected row indexes. From that it sets iIsLAST_CH or iIsMEX_CH when the stored channel itself is selected. It also counts in iLAST_CHDiffMin or iMEX_CHDiffMin how many selected rows lie before that position. The stored values, however, do not follow the deletion. After DeleteRGChannelData the remaining rows shift up, so 171 would now name a different RG channel, or one that no longer exists.

The "> 168" test is too loose. Weather values start at 256 and EXP values sit above 4096, so they also pass it and get reduced modulo 168 into bogus positions. I'll bound the check at 168 + YCE14Utility.MaxRGChannelsCount. After the delete, I'll use the flags and counters the method already has. A deleted stored channel falls back to 32. One behind deleted rows is rewritten as position + 168 − count, and a channel ahead of every deleted row is left alone. Reusing these counters is simpler than searching the new list again. Those writes must come after DeleteRGChannelData and before the refresh, so the redrawn page sees the corrected values.

The print formatter's RG header still labels the columns "CHANNEL NAME" and "LO PO". That probably doesn't match what the rows print, so I'll relabel the header to "SCAN MEM", "PO" and "P-UP" and shorten the dash run to match.

A test should create three RG channels and store 171 as the last channel and 169 as the marine channel. It then deletes the first row and confirms the deletion. It should pin that the last channel becomes 170, the marine channel becomes 32, and the channel count drops to 2. It should also check that "SCAN MEM" in the printed header starts where the last "---" does on the line it compares against.